The scientific Dms and Degrees conversions give wrong results for some inputs. For example, 2.3 Dms should show 2.18, and 1.45 Degrees should show 1.75. Floating-point error makes a whole number of minutes come out one short, so the answer is off. These conversions should return exact results.

Dms takes the fractional degrees, multiplies them by 60 to get minutes, and floors that to get the whole minutes. Degrees does the same with ×100 to read the minutes out of d.mmss. The trouble is that 2.3 minus 2, times 60, is 17.999… in binary and not 18. Flooring gives 17 minutes plus almost 60 seconds, which is wrong. The same thing happens with 1.45, which gives 44.999… instead of 45. I'll add a small tolerance before the floor, scaled by the magnitude of the input (1e-12 × a). The absolute error of a − d grows with a, so a fixed epsilon would be too tight for large angles. Rounding outright is not an option because it would destroy genuine fractional minutes.

After the floor, the seconds term (minutes − m) can come out as a tiny negative. That is just noise and is harmless. The test should fix the expected results "2.3 Dms" → "2.18" and "1.45 Degrees" → "1.75". The existing 1.5/1.3 cases should keep passing.